The native-object wiring for the rip page, the social radio rip manager and the ripping thread context refers to its managed-handle slots through pointer types named ha, ky, ju, lj and li. Those names say nothing about what each slot holds, so a reader cannot tell a bridge slot from a data-model slot or a business-logic slot without tracing the offsets. I want each slot kind to carry a name that says what it holds, used the same way everywhere, including the tests. Memory layout and behaviour must not change.

Today the constructor allocates a CRipPage, a CRadioRipManager and a CRippingThreadContextImpl with Module1.@new. It then casts fixed offsets inside them to slot pointer types before calling the Alloc*Handle and Set* helpers. The rip page uses ha at +592 and ky at +596. The rip manager uses ha at +4 and ju at +40 and +44. The context uses lj at +4 and li at +8. Each of these types is an empty sequential struct of Size = 4. The Alloc helpers write a GCHandle into those 4 bytes, and the Get/Set/Free helpers read it back. The names themselves are unclear, and that is the only problem. The mechanism works.

I want to keep one distinct struct per slot kind rather than fold them into one generic root type. The distinct types are what stop a bridge slot from going to GetDataModel, or a context-config slot from going to SetBusinessLogic. The compiler catches that today, and a single shared type would lose it. So the plan is a straight rename. ha becomes BridgeRoot, ky becomes DataModelRoot, ju becomes ActionRoot, lj becomes ContextConfigRoot and li becomes RadioLogicRoot. The two remaining slot structs get descriptive names too (LicenseManagerRoot and WishLogicRoot); I still need to check which of jl and lt each one replaces. Every struct keeps StructLayout Sequential and Size = 4, so the offsets and handle storage stay identical.

The rename has to reach every signature and cast. That covers GetBridge, SetBridge, AllocBridgeHandle and FreeBridgeHandle, and the data-model helpers including GetDataModel and FreeDataModelHandle. It also covers DestroyRipPageMembers, the page teardown that resets RippingButtonState, RipPageOnSocialRadiosAutoDownloadChanged, the GetStop* config getters, and OnRipperStopped and the other business-logic handlers. The test that calls SetBusinessLogic with a null logic needs its cast updated too. Any leftover use of an old name simply fails to compile, which makes the sweep easy to check.

Nothing here changes runtime behaviour, so a test should pin down that the tests still hold as they are. The context-without-logic test should still drop the guarded reports after SetBusinessLogic with null. Handles set through the renamed Set* helpers should still come back from the matching Get* helpers at the same offsets. An extra assertion that sizeof of each renamed slot struct is 4 would guard the layout the offsets depend on.